When the receivable-account listing finds links that no longer exist in Open Finance, the cleanup unlinks the wrong records: the stale receivable account ids are treated as ordinary account ids, so ordinary accounts that happen to share those ids lose their link. The stale receivable accounts keep pointing at dead links. Cleanup should unlink the receivable accounts themselves and leave ordinary accounts alone.

ClearDataAsync starts a fire-and-forget task. The task deletes the given links and, for each id in `accounts`, calls SetOpenFinanceLink with only the id, which stores a null link on an ordinary account. The receivable-account listing near the end of the class collects `accountsToClear` from receivable accounts whose link has gone. It then passes that list as the `accounts` argument. So the ids are read as ordinary account ids, and any ordinary account with a matching id is unlinked. The receivable accounts are never touched.

I'll give ClearDataAsync an optional third list for receivable ids, defaulting to null. Other callers then keep their behaviour, and the link deletion stays in one background task. For each receivable id I create a FinancialReceivableAccountBusiness with installAttributes and logger, Get the record, set OpenFinanceLink to null and Save it, since no null-link setter exists for receivables. The listing then passes null for `accounts` and its list as the receivable argument. I'm not adding a separate method, because it would start a second background task for what is one cleanup step. A test should check that after listing with a stale receivable link, that receivable record has a null link and an ordinary account with the same id keeps its link. Because the work is not awaited, the test has to wait for the background task to finish before it checks.